On Mono, the product/service add dialogs close as soon as Button2 is clicked, before their checks run. A missing name, quantity or price shows a warning, but the dialog is already gone or half-closed. A failed check can also leave the next legitimate close cancelled. Button2 should close the dialog only when the input is valid. Every other close should go through on the first try, on Mono and on Windows.

Right now Button2 carries a DialogResult, so the framework tries to close the form on every click. When a check fails, the Click handler sets bNotOK, and FormClosing then cancels that one close and clears the flag. That only works if Click runs before FormClosing. On Mono a button with a DialogResult closes its form before Click runs. The cancel comes too late, and the flag can stay set. It would then swallow a later close, such as the window's own close. Shuffling the flag around cannot fix this, because it depends on event order.

I'll take the DialogResult off Button2 in the designer. The Button2 handler then closes the dialog itself once ComboBox3 and ComboBox1 pass, probably by setting Me.DialogResult to OK so callers of ShowDialog still see OK. That leaves FormClosing with nothing to cancel. It always resets bModFact and disposes. frmInvoiceAddPS has the same pattern and gets the same treatment. Callers that test the dialog result still need a look. A test should pin down three things. An empty field keeps the dialog open and shows the warning once. Valid input closes it with OK. After a failed check, the close button still works on the first attempt.